The Cron editor code that loads expressions into the UI is confusing to maintain. The XML doc comments on the month and year loaders describe the wrong Cron field, and the week loader carries an unexplained "1" suffix. Names and comments should match the field each method handles.

In the Cron-to-UI loading region, `_DoMonth` is documented as setting controls from the date expression and takes "the day part". `_DoYear` is documented as handling minutes and hours. The week handler is called `_DoWeek1`, and nothing explains the suffix. These look like copy-paste leftovers. They mislead anyone working out which method handles which slot of the split expression. I'll fix the summaries and param descriptions so they name the month and year parts. I'll rename `_DoWeek1` to `_DoWeek` to fit the other `_DoX` names rather than explain the suffix.

The rename changes the call site. In the other partial file, the case 5 dispatch has to call `_DoWeek`, or the build breaks. While I'm in that file, I'll remove the unused timing locals around `InitializeComponent`. In `btnGenerate_Click` I'll rename `text`…`text7` to `second`…`year` and keep the defaults. Behaviour is unchanged, so a compile check is enough, plus a load-and-generate round trip.